The thing base class no longer builds cleanly. It imports the Hotfix2 and LitJson namespaces, which it does not need. Its friend-shielding visibility check calls ThingUtil's isTargetSuit in a form that no longer matches the other callers. It should compile and agree with AnimalPlayer's target checks.

When the scene is not a normal map and the SHIELD_FRIEND setting is 1, ThingPlayer's visibility check asks ThingUtil.instance.isTargetSuit(this.data.roleId). If that returns true, the check returns false. AnimalPlayer's target-marker code is switching to pass a second argument of false to the same method. I want this caller to match, rather than rely on a default that may not exist. I don't know for sure what the flag selects, so passing the same false everywhere is the choice that keeps all callers making the same target decision. It is worth a look at isTargetSuit to confirm that false means what this check needs.

Separately, the file has using directives for Hotfix2 and LitJson. Nothing in the parts I'm touching uses them, so I'm dropping them to cut the dependency. I still need to check that nothing else in the class resolves a name through those namespaces. A test should show that, with shielding on in a non-normal map, a role that counts as a target stays visible.